The client cannot ask for the signed-in player's own profile: there is no way to get their profile, friends list and blocked users back from the service in one call. Failed calls also need to come back as proper errors with the server's code and message: registration failures as PlayerIORegistrationError and everything else as PlayerIOError. Today the HTTP channel has nothing to read a failure reply into. Without this, social screens cannot show friends or blocked lists. Callers also get no usable error when sign-in or registration fails, for example on a wrong password or a taken name.

This file holds the channel's message classes. Each one implements ISerializable with the same three members: Serialize writes only the fields that are set, Deserialize loops over ReadHeader and checks each wire type, and CalculateSize keeps a size cached against a sizeCacheId object. MyProfileOutput is already split: its other part provides Deserialize, which fills MyProfile, adds to Friends and adds to Blocked. It throws InvalidWireTypeException when a field arrives with the wrong wire type. That part needs the properties and the writing side to exist somewhere, and so far nothing in this file supplies them. The channel's GetError also deserializes into a reply type that has no definition yet. The social call has no request message either.

For MyProfileOutput, I am adding the half that the other part leans on: the cachedSizeId and cachedSize fields, the three properties, and Serialize. I keep it a partial of the same nested class rather than merging everything into one place, because the reading code already lives separately. MyProfile is written as tag 1 with WriteMessage. Friends is written as repeated tag 2 messages, and Blocked as repeated tag 3 strings. These numbers match what Deserialize expects. Null lists are skipped, and null entries inside a list are skipped one by one, so a half-built list never throws while writing. CalculateSize has to skip the same null items, or the length prefix and the bytes written will disagree. I still need to confirm that the other part counts them the same way.

For failures I am adding ErrorReply, with ErrorCode on tag 1 as a varint and Message on tag 2 as a string. It follows the exact pattern of its neighbours. A zero code and a null message are not written and add nothing to the size. Unknown fields are skipped, so a server that later adds fields to its error reply will not break old clients. A wrong wire type on a known field throws InvalidWireTypeException naming that field, the same as elsewhere. GetError casts the integer to ErrorCode and picks the exception type by its generic argument. That way a registration call and a plain call read the same bytes but surface differently.

MyProfileArgs carries no fields today. I still give it the full ISerializable shape, with an empty Serialize, a Deserialize that skips everything, and a cached size of zero. The generic call path can then treat it like any other request. The other part aliases it as Request for that reason.

Elsewhere, the other part's rename from Service to identifier105 and its aliases for IMessage, Reader and Writer need to line up with the names used here. I also need to check that everything still throws InvalidWireTypeException and that nothing still uses the old exception type. I want to look at whether Profile is declared where both parts can reach it. The new region "Transport and social" sits after the closing of the previous region, so the region markers must stay balanced.

Tests should pin down a round trip of MyProfileOutput, including a null friend and a null blocked entry being dropped. Another should check that an ErrorReply with code zero serializes to nothing. End to end, a wrong password should reach the error callback as GeneralError. Registering a taken name should arrive as PlayerIORegistrationError with a message containing "taken". A synchronous call that fails should throw PlayerIOError.